The customer picker and the invoice picker in the main window are still placeholders, so a user can neither choose an existing customer for a role nor reopen a saved invoice. Both dialogs need to list their records: customers ordered by name, invoices newest number first.

Today tblAsiakkaatTableAdapter can only fill a table with a single customer through FillByAsiakasnumero, which filters by Rivi. There is no adapter for the invoice overview at all. frmValitseAsiakas and frmValitseLasku are now being written to bind a grid on Load, so each needs a plain Fill that returns every row. I am adding Fill to the customer adapter, with ORDER BY AsiakkaanNimi so the list is easy to scan. I am also adding a taHallintaTableAdapter over taHallinta, ordered by Laskunumero DESC so the latest invoices come first. Both go through the shared Täytä helper on TaulunSovitin. This keeps the connection handling the same as the existing method and avoids opening connections inside the forms.

The DataSet1.taHallintaDataTable type has to exist. Its columns probably need to include Rivi, because frmValitseLasku reads Cells("Rivi"); that still needs a check. The tests should pin down a few things. Picking a known Rivi from the customer grid should fill each role. An invoice opened through either entry point should reload. The ordering itself is also worth asserting.